At first setup, the saved day (LSave) and the six-day schedule string (SkeDSet) each read the clock separately. If the run crosses midnight, they can disagree or skip a day. All six entries should be consecutive days from one moment.

Right now the first-run setup in FstDatSet reads DateTime.Now once to get the day for LDS. It then reads it five more times, once for each AddDays offset, while building the SkeDSet string. Each read is a new clock sample. If the code runs across midnight, LDS can be one date while some later entries count from the next date. That breaks the promise in the comment that the string holds six consecutive days from today. It also means LSave and the later schedule entries are not guaranteed to come from the same moment.

The fix is to read the clock once into a local DateTime and use it for LDS and for all five offsets. I am not moving it to a field or adding a clock abstraction, because the need is local to this block. Month rollover is already handled by AddDays, as in the 30 June example, so that stays the same. A test should check that for a fixed date like 30 June the string is "30,1,2,3,4,5" and that its first entry equals LSave.